The level generator for the double-sided level is hard to read because several names say something other than what the code does. The variable that holds the chance of placing a big pickup is called as if it were the chance of a small one. The array of the four side indices is named as if those sides were blocked. The grid's z axis is called "marker" in the reachability scans. The floor-mesh code takes needless detours to reach a Transform. I want these names and expressions to match their meaning, with level generation behaving exactly as it does now.

In PlanLevel an array named blockedWalls holds the values 1 to 4. Each time, it is copied into wallDirection, which the comment describes as trying each of the four sides once in random order. Nothing in it is blocked. It is the list of wall sides, so I am calling it wallSides. The pickup placement code has a worse problem. A float called chanceSmall is set to 1 / ((big + small) / big). The comment above it says plainly that this is big / (big + small) and that it is the chance of placing a big pickup. The branch that passes `Random.Range(0f, 1f) < chanceSmall` then checks `bigPickups > 0`. The name contradicts the comment and the branch, and anyone tuning the pickup mix would likely get it backwards. I am renaming it chanceBig.

I am not simplifying the formula to big / (big + small), even though the comment suggests it. The current form divides twice, and rewriting it could change the float result by a rounding step. That could flip a borderline comparison and alter which pickups get placed. This work is meant to leave behaviour unchanged, so the expression stays as it is and only its name changes.

FixLevel and the marking pass it calls (probably MarkTiles) loop over the grid with an outer variable called marker. That variable is the second index of tileDetailsArray. The comments already speak of the "-z one" in column 0 and of "marker - 1" staying in range, so marker is the z coordinate. Renaming it to z makes the neighbour reads, such as `[i, z + 1, 6]` and `[i, z - 1, 6]`, line up with the comments about walls 1 and 3. I am leaving the inner i alone because it is an ordinary loop index. The rename has to cover every use, including the early restart that sets `z = 0; i = -1`. If one spot is missed, the code either fails to compile or, worse, still compiles against some other variable in scope.

For the floor meshes, PlanLevel's instantiation step currently adds `instantiatedObject.transform.GetChild(0).gameObject.transform` to floorMeshList. GetChild already returns that child's Transform, so the trip through gameObject and back adds nothing. The flip code has the same redundancy in `floorMeshList[i].transform.rotation`, because `.transform` on a Transform returns the same object. The list accepts a Transform and its elements expose rotation, so it is probably typed as Transform. Dropping both detours is therefore the same reference with less noise. The comment that DestroyLevel relies on this list matching floorList one to one still holds, because one entry is still added per tile.

This fits a broader tidy-up of the level scripts. The other level files get similar renames, and one of them also drops the same GetChild(0).gameObject.transform round trip. I am keeping this file's changes to renames and these two expression simplifications. I am deliberately not touching wall numbering, the pickup frequency maths, or the interrupt logic in the scan.

A test should pin down that nothing observable changes. With a fixed Random seed, the generated tile array, wall flags, and pickup placements should be identical before and after. The share of big pickups should still follow big / (big + small). After FlipLevel resets, every floor mesh rotation should be back at zero, and floorMeshList should still have the same count as floorList. The reachability pass should still leave every tile marked on a few hand-built grids with closed pockets.